Reading an element's attributes out of app.xml is written out twice: the logon key and IV lookup in CryptLogon, and the recorder address and port lookup in the item status form. Both copies need to be kept in step by hand. There should be one shared way for client code to read a setting attribute from app.xml, with the current behaviour unchanged.

Today CryptLogon has a private LogonKeySetting that loads app.xml from the working directory with XmlResolver set to null. It selects /servers/logonkey and returns the named attribute, or null when the element or attribute is missing. The item status form has RecorderSetting, which does the same thing against /servers/recorder. The only difference between them is the element name. So I am moving one copy into ClientUtility as a public static AppSetting that takes the element and the attribute. Key and IV become one-line calls to it, and the form's OpenSocket call reads "recorder" address and port through it.

Making each class's helper public instead would still leave two copies, and ClientUtility is already the shared helper class. The null-when-absent behaviour stays the same, as does reloading the file on each call. So int.Parse on a missing port still throws, just as before. Other callers may still parse app.xml themselves and probably need a check. A test should pin down that AppSetting returns the attribute value when it is present, and null for a missing element or a missing attribute.